The database providers in Model.Providers.Database name their model types two ways. Method signatures use the full GartaNia.Fundamentals.Model.Notification.X form, while the bodies use the shorter Notification.X or LicenseManager.X. The short form depends on where the compiler finds the nearest Notification or LicenseManager from inside this namespace. Any name introduced nearer, or a change to imports, can make these bodies fail to build or bind to the wrong type.

I want every provider body to name the same model types its signatures already promise. The build should no longer depend on how partial names happen to resolve.

The reminder provider has three load methods: LoadByNotificationId, LoadToRemind and LoadById. Each returns GartaNia.Fundamentals.Model.Notification.NotificationReminder or a GartaNiaObjectList of it. Inside, each builds its list or object with the partial name Notification.NotificationReminder. Each one opens a reader, loops or reads once, and for every row it reads constructs the reminder with DatabaseProvider and calls FillProperties, and the two list methods add it to the list. The comments say the list methods return an empty list and never Nothing.

The partial name only works because it currently resolves through the enclosing namespaces to the Model.Notification namespace. That binding is implicit. It probably breaks or silently shifts if a nearer member named Notification appears, such as a nested namespace or type under Providers or Database, or an imported one. The signatures are already fully qualified, so a mismatch between body and signature would surface as a confusing conversion error.

One option is a file-level Imports alias. That adds another name that can itself collide, and it would have to be repeated in every provider file. Another option is a Global. prefix. That is more defensive, but it would make the bodies differ from the signatures, which use GartaNia.Fundamentals.Model without Global. I'll write out the same full name the signatures use, in both the generic argument of GartaNiaObjectList and each New call. It is verbose, but it matches the existing style and keeps the meaning obvious.

The same cleanup belongs in the sibling providers. These are NotificationReminderLog, TaskList, TaskType, GeneralNotificationType and DocumentFlowFolder, including the FolderTypes key of its GartaNiaDictionary. InstallationHistory's LicenseManager references also need it. Other files under Model.Providers.Database probably use the partial form too and still need a search.

Behaviour should not change at all. The reader handling, the Finally that closes dr only when it was created, and the empty-list result are untouched. A test should build the project and check three things. LoadByNotificationId and LoadToRemind should return an empty, non-Nothing list when there are no rows. LoadById should return a populated NotificationReminder when a row exists. The element type should be exactly the Model.Notification type.